The test comments still refer to numbered "jobs" (24, 27-30, 25, and others) from an external job list. That list means nothing to someone reading the code, and the numbers go stale. The comments should describe what each test covers in plain words, with no job numbers.

The appliance tests open with a header saying "Jobs 24 and 27-30". A comment above the Rename class says "Jobs 27-30 first add appliances over Bluetooth", and AddAppliance's comment points to "job 25" for the Wi-Fi setup. These numbers only make sense next to an outside numbered list. The same habit runs through the other test files: the site, zone, account, schedule and user tests, including bare "// Job 10" lines above facts. So the job references need to go in every file, not just this one.

I'm rewording rather than deleting whole comments, because the useful part stays. That covers why each Bluetooth test is its own class (so the slow runs go in parallel) and that the Wi-Fi network is "Smith Home" from stubs/wifi.json. Where a comment is only a job number, I drop it. Where a number stands in for the subject, I replace it with a plain word, such as "Appliances:" or "The tests below". Only comments change, so no behaviour changes. The check is that the suite still builds and no "Job" or "job" references are left in the comments.